Several scripts declare a local variable on one line and assign it on the next, for no reason. This spreads simple calculations over extra lines and makes the code harder to read. SunMoonController's MyLight and its mouse-drag handling should each declare and initialize the local in a single statement. Behaviour must stay exactly the same.

In MyLight, the code declares `float rate;` and assigns it on the next line. The right-hand side also carries redundant parentheses around the whole quotient and a doubled pair around the denominator `edgeUp.y + 2.0f`. In the mouse-button branch, `float pos;` is declared and then set from `_cam.ScreenToWorldPoint(Input.mousePosition).y - startMousePos.y`. Neither variable is read between its declaration and its assignment, so folding each into a single initialized declaration is purely cosmetic. I'll also drop the extra parentheses. Keeping the numerator and denominator groupings preserves evaluation order, so `rate` still comes out the same.

The same pattern is being cleaned up in LevelLoader and CaseManager. I'll keep my edit limited to these two locals rather than restructuring the sun/moon movement or the color lerp. There is no behaviour to pin down beyond a quick check that the sun's color over its travel and the drag motion look unchanged.